Several identifiers in the applied-math and fitting code are misspelled or misleading, for example heightOrign, Caretasian, Homogenious, Cirumscribed, soluter, and a determinant stored in a variable called inverse. Rename them to correct, descriptive names so the code reads clearly. Behaviour must not change.

In the shape's point-containment test, the local heightOrign is a typo. It is the unrotated height axis point passed to RotatePointInGraphicCoordinate. I want it spelled heightOrigin. The same kind of slip shows up elsewhere. The matrix inversion holds Det in a variable named inverse, which suggests the wrong meaning, so determinant fits better. The rotation helper says "caretasian". The enclosing-ellipse code has ToDiagMatrixHomogenious and a LinearSystemSolver named soluter. The circle routines use ComputeCirumscribedCircle and ComputeCirumscribedCircleLine. The Monte Carlo sampler calls its randomly picked point "colinear" even though nothing checks collinearity, so randomPoint and an honest comment are better.

These are pure renames, so behaviour stays identical. The risk is missing a caller of a renamed private method or helper. The Cirumscribed methods and ToDiagMatrixHomogenious are probably private to their class, but the build will confirm that, and I still need to check whether other files reference the old names. Existing containment, inversion and circle tests should pass unchanged. No new test is needed beyond a clean compile.